A single tap on a menu or popup button sometimes also triggers a second button, the one that becomes reachable once the first button's action closes or changes the page. One touch should press exactly one button. Without that, popups such as unlock or offline earnings get skipped or confirmed by accident.

Right now each clMenuTouchComponent checks the touches on its own in Update. It tests the touch point against its collider with Physics2D.OverlapPoint and calls mTap when it hits. When the first button's mTap closes a popup or swaps the page, another component whose Update runs later in the same frame sees the same touch. That button is no longer covered, so it fires as well. A per-instance flag can't stop this, because the sibling component has never heard of the first tap. So I'll keep one static frame number, set it just before mTap, and have every component's Update return early while Time.frameCount equals it.

This is deliberately coarse: it assumes no frame ever needs two buttons to fire. I think that holds for menus. Components that already ran earlier in the frame aren't affected, and that's fine because they didn't match the touch. Related fixes go elsewhere. The popup panel gets a BoxCollider2D so it catches touches meant for whatever sits under it, and the menu pause sets the time scale. That last part matters because frameCount keeps advancing when timeScale is 0. Tests should check that tapping UnlockOK leaves the next popup open instead of collecting it in the same frame.